The maternity / early visit save code no longer resolves its status-bar reporting through `Statics`, which probably now matches more than one class. It should build again and keep showing "Barsel / tidligt besøgsskemaet blev gemt" or "er IKKE gemt" after each save attempt, like the other visit forms.

On save, this form reports the outcome through `Statics.TMCStatusMessageHandler.Info`. On success it then pushes the DataSaved object status. On an incomplete form it also shows the message box and returns false. The sibling forms now name `PrireRel.ObdeRa.Framework.Statics` in full, and the health chart names `PrireRel.Framework.Statics` for `TMCUser`. That suggests two `Statics` classes are reachable, so the bare `Statics` qualifier is probably ambiguous here.

I could copy the fully qualified form used in the four-month form. Instead I'll follow the health chart and call `TMCStatusMessageHandler` without a qualifier. I still need to confirm that this name resolves in this file to the ObdeRa framework handler, through a using directive or a member. Only the two message calls change. The save flow, the message texts, the return false path and the push on success stay the same. A test should check that each branch still writes its message to the same handler.